The test files each carry their own copies of reflection code for reaching private members of web parts, and the copies differ in flags, base-type lookup and exception unwrapping. One shared way of calling private methods and reading or setting private fields is wanted, so tests stay short and report the real exception.

In this test the LoadComplete handler reaches bindOrgChartToUserProfiles through typeof(Chart).GetMethod with instance and non-public flags. It wraps the Invoke in a try block and catches TargetInvocationException only to rethrow its InnerException. Other test classes do the same thing in slightly different ways. Some private Call and Get helpers look only at the concrete type. The ListChartTests version walks base types but does not unwrap the exception. A SetField helper needs the declaring type passed in. Callers that use the non-unwrapping helper have to catch TargetInvocationException and read InnerException.Message.

I want a single static helper class, imported with using static, whose Call walks from the target's type up through its base types with DeclaredOnly. That way EnsureChildControls on Control is found from the chart. Call also rethrows the inner exception, so callers just catch Exception. Get and Set walk base types in the same way and throw Missing*Exception when a name is not found, instead of a null reference. Here the call becomes one line, and the other test files drop their local helpers. Because an exception thrown inside bindOrgChartToUserProfiles still surfaces as itself, the existing output assertions should stay the same.